Views that show a validation state (none, success, information, warning, error, critical or unknown) have no shared way to pick the theme color for it, so each one has to map it by hand. Provide one standard mapping so validation feedback looks the same everywhere.

The style color class already exposes named theme colors as static properties, such as Success, Info, Warning and Danger. The new validation model reports its state as a DataStateType, which is ordered from None up through Success, Information, Warning, Error, Critical and Unknown. Nothing connects the two yet. I don't want to look colors up by the enum's name, because the names don't line up: Information needs Info, Error needs Danger, and None has no color of its own. So I'll write an explicit switch. Success, Information and Warning map to their theme colors, and None (which OK aliases) maps to Default, which I expect this class already defines.

Everything else falls to the default arm and gets Danger. That covers Error, Critical and Unknown, and any state added later above Warning also shows as a problem instead of quietly looking fine. A test should check every enum value, including that OK gives Default and that Unknown gives Danger.